The comments on the alias members in these DTO enums state that ToString gives the first name. That is not guaranteed when several names share one value. Anyone relying on it will expect stable names in logs or JSON and be surprised. The comments should state the real behaviour.

Each of these enums, and probably a few others in the Dtos namespace, ends with a block of aliases such as NONE = NULL, Undefined = NULL, IDLE = Idle and Healing = Sleep. Above each block is a comment saying ToString gives the first name. In .NET that holds nowhere: when members share a value, Enum.ToString may return any of them. A string enum converter would go through the same name lookup, so the JSON is probably just as unpredictable. The comment invites readers to depend on an output that the runtime does not promise.

I only correct the comments. I keep the aliases and do not pin the output with a custom converter, because no behaviour change is asked for. The same wording goes into every aliased enum, including the result enum that has Ok = Success. Any test or consumer that compares these names as strings still needs a look, since it may depend on whichever name happens to be returned.